Equipment upgrading and the eleven-draw equipment result screen have no test coverage. They also depend on data that the client cannot read today: the grade and equipment carried by each draw reward, the crystals a draw grants, and how much experience an equipment step needs. These screens need to work and have tests. The upgrade screen should predict the step and cost as materials are picked, refuse bad selections with a clear message, and submit the upgrade. The draw result should place each equipment in its slot and then show the crystals and a close button.

The test class already drives the lobby and ship screens: it opens a dialog, clicks through GameSession.Do, and reads labels by their full UI path. It has nothing for the equipment upgrade dialog or for the eleven-draw result scene. Those screens rely on protocol data the client has not had until now. One piece is the grade and user_equip on each MsgEquipReward. Another is crystal_reward and crystal_bonus_reward on MsgCrystalReward. The last is upgrade_need_exp and upgrade_growup_exp next to unequip_price in the equipment data. The other supporting pieces come in alongside them: the locked-last comparer, a float comparison, the UI effect root, the effect instantiation helper, and the reward helper's owned-item overload. With those in place, the tests can pin down what the screens actually do.

For the upgrade dialog I open it the way the equipment detail does. I call Dialog.Create for DlgUpgradeEquip and hand it the user equip from UserDataManager. Navigating the whole inventory would only add fragility. The first test picks the two grade-1 stones, worth 100 exp and 500 gold each, for equipment 1. The 200 exp passes the first step's 100. So the next tier should read "Step 1", the exp state "EXP 100/200", the delta "+ 1" and the price "1,000". The starting state is "EXP 0/100". When the upgrade is pressed and the server accepts it, the result plays over the dialog. The cover object should exist and the upgrade button should be gone.

The second test covers the edges. Pressing upgrade with nothing chosen must toast "Choose the materials first." Two grade-2 stones at 300 exp each reach the highest step, which reads "Max". After that, a further stone must be refused. The toast says "The equipment will reach its highest step.", the cell stays unchecked, and the price stays "3,000". Taking one grade-2 stone back must drop the prediction to "Step 2". This proves the prediction is recomputed on removal and not only when stones are added.

For the eleven-draw result I build the scene directly instead of running a real draw. A real draw would need a server gacha response and random results. I load the FullSceneEquip11Result prefab, look up its slots on the prefab, and add it under the UI root. Then I feed it an owned item (uid 3631), a list of equipment rewards and shop item 8201. Each reward's grade comes from the game data for equip uid 1. Any copy left by an earlier test is destroyed first, so the paths stay unambiguous.

With ten rewards, a normal equip item must appear under EquipItemRoot0. Slots 1 to 9 must then hold rewards 100 to 108 in order, and the special slot EquipItemRoot10 must hold reward 109. I check this through the CommonInvenItem's UserEquip.id. After that the crystal gain must read "15", and the close button must be clickable.

Eleven rewards is more than the slots can hold. In that case the screen must draw nothing: there is no equip item under the first slot and no close button. I would rather pin this down than let the screen index past its slots. The three-second run gives the staged reveal time to finish, and the half-second run does the same for the upgrade dialog's setup.